The test classes that drive the game through the host each carry their own copy of the same setup and teardown. That includes a temporary data folder, an engine reset, saving and restoring the data and assets paths, the frame pace and the console output, quitting the host, and deleting the folder. They also each carry copies of helpers for starting the host, creating a world, waiting for frames and running typed commands. These copies are drifting apart in their signatures. I want the combat tests to share one common harness with the other game tests, so a fix to startup or cleanup lands everywhere at once.

Right now CombatJobsTests implements IDisposable on its own. It builds a data path under the temp folder prefixed "combat-test-" and captures Application.persistentDataPath, Application.dataPath, Commands.FrameSeconds and Console.Out in fields. It resets the Engine in its constructor. Dispose quits the Program if it was started, puts each captured value back, and deletes the folder while ignoring IO and access errors. Further down it keeps private StartHost(seed, renderDistance), StartWorld(survival, seed, renderDistance), WaitFor, Poll and Run. WorldJobsTests and InventoryJobsTests carry near-identical blocks, but with different helper shapes. World's StartWorld takes a name first, and Inventory's takes no arguments. That is the drift.

My plan is to move all of this into an abstract base class that implements IDisposable. Its constructor takes a name for the folder prefix, so "combat" still yields combat-test-<guid>. The restore logic then lives in one virtual Dispose. I choose inheritance over a shared fixture object or static helpers because the tests call StartHost, StartWorld, Run and WaitFor directly as members, and they read data and console as fields. As protected members of a base class, those names keep resolving with no change to any test body. A collection fixture would not fit, because every test needs a fresh engine and a fresh folder, not shared state.

For combat, the base signatures must match what the tests already call. StartHost(int seed, int renderDistance = 2) and StartWorld(bool survival, int seed, int renderDistance = 2) keep their order and defaults, and StartWorld gains only a trailing optional name that defaults to "T". The base StartHost sets the seed before it starts the host, and the console redirection and zero frame pace now happen inside the scene-taking overload. The order differs slightly, but the effect on a test is the same. The world creation steps move into a static NewWorld that waits for the world through a shared helper, probably a loading-screen wait like the one here. I should confirm it still asserts on generation and steps the frames the combat tests relied on. The helpers I delete from this class must exist in the base as accessible members, notably Poll and Run, and WaitFor must keep its frame-count semantics. PlaceNpc and AdMobOf stay here because they are specific to combat.

Other callers have to adapt. World tests move from StartHost() to StartHost(3) and from StartWorld("Fresh", false) to StartWorld(false, 3, name: "Fresh"). The options test uses NewWorld after a restart. Inventory tests use StartWorld(true, 7). Once the body is gone, unused usings such as System may fall away.

There are edge cases to check. If a test never starts the host, Dispose must still restore the paths and console without calling Program.Quit, and the started flag has to be set only by Launch. Deleting the folder must still tolerate a save writer thread holding files. No new test is needed. The existing combat, world and inventory suites should pass unchanged in behaviour, and together they pin down that the base restores global state between tests in the Engine collection.